When creating an already-entered lock wrapper fails because entering the lock throws, the caller receives a SynchronizationLockException instead of the real error. The original exception from entering should reach the caller unchanged, so that lock failures can be diagnosed.

CreateEnteredLockWrapper builds a wrapper and enters it in a try block. In the finally block it calls wrapper?.Dispose(), which runs only when a wrapper is still pending there, probably just on the failure path. Dispose exits the lock. If EnterMode threw, the wrapper never got the lock, so Exit throws SynchronizationLockException. Because that throw happens inside finally, it replaces the exception EnterMode was already throwing. The existing comment admits Exit can throw there, and the summary says the half-made wrapper gets disposed.

Guarding the Dispose call with a try/catch would also work, but exiting a lock we know we do not hold is pointless. I will instead just set _disposed on the wrapper. That keeps any later Dispose from trying to exit. The wrapper is dropped afterwards anyway. The summary needs rewording to match. A test should make EnterMode fail, for example by entering write mode again on a non-recursive lock already held in write mode. It should assert that the caller sees that exception (probably LockRecursionException) and not SynchronizationLockException.